Under Mono, clicking a row header on the employee master screen's employee grid does nothing. Mono's DataGridView never raises RowHeaderMouseClick, so the screen's row-header pick never runs. The custom grids in the grid library already work around this, but an application form's plain grid cannot. Row-header picks should work on Mono for plain grids too.

The MonoRowHeader module in the grid library holds the Mono workaround. Under Mono, Click takes a left mouse click, hit-tests it, and on a row header makes that row current. It then calls the row-header handler it is given. On .NET it exits at once, because the grid raises the event itself. The library's own grids call it from OnMouseClick. The module and its Click are declared Friend, though, so code outside the library cannot reach them. frmEmplMast's dgEmployees is a plain DataGridView with a RowHeaderMouseClick handler, and under Mono that handler never fires.

Rather than copy the hit-test logic into each form, I'll make the module and Click Public and keep OnMono Friend. A form can then call Click from its grid's MouseClick handler and pass a lambda that forwards to its own dgEmployees_RowHeaderMouseClick. The .NET guard stays the same, so there is no double firing there. I'll update the summary to describe this use. The Receivables tests call the handlers directly, so Mono's event routing is probably hard to test. What is worth pinning down is that Click does nothing when not on Mono.